Every popup-building script puts together its window and close button in its own way. The store popups use a private helper. Other scripts create the window object and a `PopupCloseButton` inline, each with its own corner coordinates. I want one shared way to build a popup window with its close button, so all popups are built consistently and a fix to that setup lands everywhere.

Right now the store popups (FullVersion, Sale, PlayWithoutAds) call a private `Window(root)`. It creates a "Window" child under the root, adds a clickable `PopupCloseButton` at (3, 2, -1), and returns the window's transform. The rate, push, win and exit popups do the same thing by hand, Win at (3, 2) and the others at other close-button positions: (5, 3) for Rate and Push, (2, 0) for Exit. That is duplicated code that could drift apart. I'm moving the helper into `Kit` as `Window(root, closeX = 3, closeY = 2)`. The defaults match the store popups, so their calls only change to `Kit.Window(root)`, and the Rate, Push and Exit popups pass their own corner. The other option was to keep a private copy in each popup file, but that just keeps the duplication going.

One thing to watch is sibling order. The close button now gets created right after the window, not after the other children. That changes the child order in the generated prefabs, which matters if anything looks children up by index. A check should confirm that each popup prefab still has a "Window" with a "CloseButton" at the expected position, and that `_window` still points at that transform.